This form's calls that write values into its fields leave out the trailing argument of the field collection's SetFieldValue. The helper probably now needs every argument spelled out, and the sibling forms are being brought in line the same way. Until this form follows suit, the project probably does not build, and the new page tests cannot run. The form should build again and behave exactly as before. Accepting the query builder, picking a default colour, clearing the data-source fields and setting a new source name and connection should each still fill the same fields with the same values.

Every field write in this form goes through _cFlds.SetFieldValue with two arguments: the value and the field name. This covers the three Data_Query fields after ShowQueryBuilder returns true, and Default_Color after the colour dialog. It also covers the five Data_Source fields blanked when findEditedSource is turned off, and Data_Source_Name and Data_Source_Connection once both nCon and nSource are non-empty. Other call sites across the project are being changed in the same way. Calls such as LoadChildSheetData, OpenChildWorksheet and SetFieldValue gain an explicit trailing argument, and FillComboListBox loses its named arguments for positional ones. My reading is that the project is moving away from leaning on optional or named parameters. I still need to confirm exactly what SetFieldValue's third parameter means and what its default was.

The fix I want is to pass "" as the third argument at every call here. Another route would be to add a two-argument overload to the field collection. That would hide the dependency again, and it would not match what the other forms are doing, so each call site should state the value it means. Passing "" only keeps behaviour if "" was the old default. I have to check that before treating this as a no-op. If the default was something else, the empty string could change how the value is stored or formatted.

Nothing else in these branches changes. The conditions that guard the writes stay as they are: the `&` between the two length checks still evaluates both sides. The "Please choose the Type of Data Source." message still appears when no type is chosen. SetFieldTextColor for Default_Color keeps its three arguments. Clearing the data-source fields writes "" as the value, and the new third argument is also "", so I must not mix up the two positions when editing.

A test should pin down that each of these paths still leaves the expected text in the named fields. Accepting the query builder should write back the query, calc and group strings. Turning off the edited-source option should blank all five source fields. The colour path should store the ARGB integer as text. The new page tests work against a fresh SQLite database, so a form-level check along those lines probably fits there.